When a rebar strip segment is saved and then read back, it does not come back the same. The model ID is never stored. The support positions along the strip are never written. The distances of the end points and of the reinforcement points appear to be lost or shifted. After reopening a file, a strip can therefore lose its link to its model member and show its supports and rebar stations in the wrong places. Saving and reading a segment should give back exactly what was saved, including the model ID, every point's distance and the support distances.

Today WriteToXML on sSDRebarStripSegment writes Pt1, Pt2 and one AstPoint line per entry of RebarPoints. Each line uses WriteAttributeLine with name and value arrays that start at index 0 with "Dist". ModelID is neither written nor read. SupportsDist is read in ReadFromXML but never written, so it can never survive a save. On reading, the code takes the result of AttributesDouble(","), resizes SupportsDist to D.Length and copies D(I - 1) into SupportsDist(I). That shifts every value up by one slot.

I believe the cause is the 1-based array convention used across this code. WriteAttributeLine probably starts at element 1 of the arrays it is given. If so, the leading "Dist" pair on every point line is dropped when writing, and FindDblAttrFromPairList then falls back to 0 on reading. In the same way, AttributesDouble probably already returns an array whose slot 0 is unused. The old copy then pushed that empty slot into position 1 and added a spare slot at the end. I still need to check both helpers to confirm this before I rely on it.

My fix follows the convention rather than working around it. I give each attribute line a blank name and a 0 value in slot 0, so Dist lands in slot 1 and gets written. SupportsDist is assigned straight from AttributesDouble with no reindexing. I could instead change the helpers to be 0-based, but other callers probably depend on how they behave now, so I keep the change inside this structure. ModelID gets its own value line through WriteValueLine and is read back with ValString. SupportsDist is written as a value line of comma-joined numbers, skipping slot 0 so the format matches what AttributesDouble parses. I need to confirm that a value line is parsed by AttributesDouble the way I expect. When SupportsDist is Nothing, nothing is written and the field stays Nothing on reading. If the array holds only its empty slot, the line is written with no numbers, and I should check that reading that back does not fail.

A test should build a segment with a ModelID, non-zero distances on Pt1, Pt2 and several AstPoints, and a few support distances. It should write the segment, read it back, and check every field, especially each Dist value and the exact count and order of SupportsDist. A second case should do the same round trip with SupportsDist left as Nothing.